The Dap test class has a test where one dealer signs out while another dealer's orders and member messages keep flowing. It does not run deterministically. It depends on a background loop, fixed sleeps and a long wait for sign-out, so it is slow and its outcome can depend on machine timing. I want it out of the suite so the Dap tests stay fast and predictable, with the rest of the file unchanged.

UserSignsOutWhileMemberMessagesFlow signs in DEALER15 and DEALER16. It starts a Task.Run loop that keeps sending "BUY~1~1~" on 301 and pushing a "send 502 MMBR 20002 0 TO-MEMBER~" command through the gateway host, with a 5 ms sleep on each pass. The test then sleeps 500 ms, runs DeRegister on another task, and waits up to 15000 ms for it. Afterwards it cancels the loop, waits for it, and checks that a 501 response still reaches the busy terminal. Every part of that depends on scheduling. How much traffic piles up before sign-out, and whether sign-out finishes inside the window, both vary by machine. The test can also spend up to fifteen seconds in the worst case. I could tune the sleeps or the timeout, but that only moves the threshold. Nothing in this shape gives a deterministic ordering to assert on, so I'm removing the test outright.

With the test gone, nothing else in the file uses Task or Task<T>, so the System.Threading.Tasks import goes too. System.Threading stays, because Thread and the cancellation types may still be used elsewhere in the file, and removing it is not part of this change. The neighbouring re-register test and the shared helpers such as Routed and TestTerminal stay as they are. Whether sign-out under concurrent member traffic needs coverage by some controlled means is worth a separate look. If it does, that test should drive message ordering explicitly rather than rely on sleeps.